The property setters on our entities that guard against redundant assignments (DateOfBirth, Age, YearsSpent and YearsLeft) compare the current and incoming values through locals named `nullable` and `nullable2`. Those names say nothing about which side is which. The null-aware conditions are long and easy to misread, so anyone reviewing or changing them has to keep translating. The setters should read clearly as a comparison of the stored value with the incoming value. The same naming should hold wherever the pattern appears, and behaviour must stay exactly as it is today.

Each of these setters copies the backing field and the incoming `value` into two nullable locals, then assigns only if they differ. For Age, YearsSpent and YearsLeft, the test is the negation of "GetValueOrDefault equal and HasValue equal". Null and 0 therefore count as different even though both give 0 from GetValueOrDefault. DateOfBirth uses a longer expression. It assigns when HasValue differs on the two sides, or when both have values and the dates differ. Its third disjunct requires exactly one side to be null and also both sides to have values, so it can never be true. The DateOfBirth setter in the other entity uses a ternary form that comes to the same thing, and there the guard also controls whether SendPropertyChanging fires.

The problem is readability. `nullable` versus `nullable2` forces a reader to look back at the declarations to tell which is the stored value and which is the incoming one. The comments above each condition try to make up for this. I'm renaming the locals to `oldValue` and `newValue` in every one of these setters, including the DateOfBirth setter in the other entity, so the pattern reads the same everywhere. I considered collapsing the DateOfBirth expression into the simpler ternary used in the other file, or removing its dead third clause. I'm holding off on that. Keeping this step a pure rename means each condition keeps its exact shape and is easy to check against the current one. Any simplification can be reviewed on its own merits.

The rename has to be complete within each setter. A missed occurrence of `nullable2` would no longer compile, so the compiler catches that case. A swapped pair is the real risk: `oldValue` bound to `value` and `newValue` bound to the field would still compile. The comparisons are symmetric, so behaviour would not change, but the names would lie. I'll check every declaration by eye. The existing comments still describe the behaviour accurately and can stay.

Tests should fix the current semantics so that any later cleanup can't drift. The getters should show that setting 0 over null stores 0, and that setting null over 0 stores null, for Age, YearsSpent and YearsLeft. DateOfBirth should go from null to a date and back, and change between two different dates. In the entity that raises notifications, SendPropertyChanging should not fire for the same date twice or for null over null. It should fire when exactly one side is null, or when the two dates differ.